If a character's model is still loading, calling UnloadWeapon or TakeBackPackOff after HoldWeapon or PutBackPackOn does nothing. The weapon or backpack then shows up once the model arrives. A removal requested during loading should be honoured, so the character ends up with nothing mounted.

Before the model loads, HoldWeapon and PutBackPackOn probably only record the request in _weaponData and _backpackData. The actual mount waits until the model exists. UnloadWeapon returns early when m_mainWeapon is null, and TakeBackPackOff returns early when m_Backpack is null. Neither touches the recorded data, so the pending request is probably applied later, once the model is ready. The fix is to clear prefabPath and mount on that early-return path. That drops the recorded request without a separate cancel flag. I assume whatever applies the record on model arrival skips an empty prefabPath, but that still needs a check. The rest of each method stays as it is, so an already mounted weapon or backpack is unbound the same way as today.

The test should cover a model created asynchronously with no gameObject yet. It calls HoldWeapon and PutBackPackOn at the "weapon" mount, then UnloadWeapon and TakeBackPackOff, advances a few frames, and checks that bip/weapon has no children.